The rules engine and the code around it use method names such as ValidateMove22, EvaluateState2222, ChooseMove22, CheckGameStatus22, CollectMoves222 and TryNext2. These numeric suffixes carry no meaning, and several names describe the wrong thing: the "validate" method reports a game status rather than checking a move, and the "choose" method builds the full display list rather than picking a move. Readers and callers have to learn what each call really does. I want every member to be named for what it does, with the same names across the interfaces, base classes and implementations, and with no change in behaviour.

Right now the checkers rules class overrides and implements members whose names end in "22", "222" or "2222", and the move list has TryNext2. The names often point the wrong way. ValidateMove22 does not validate a move. It returns a status that stays Illegal while the game goes on and something else when the game is over, which makes it the cheap status check. CheckGameStatus22 gives the result when the side to move has no move. ChooseMove22 chooses nothing: it builds the whole display MoveList in generation order. CollectMoves222 is the filler callback that receives a finished capture path. FormatMove22 names its third parameter index, but the interface calls it ply and the method never reads it. The doc comments repeat these names, so the confusion spreads into the explanations.

I want names that say what each member does: GetQuickStatus, GetNoMoveStatus, EvaluateState, GetMoveIterator, GetMoveList, GetBitMove, MoveFromBits, MoveToBits, FormatMove, RecordCapture and TryNext. I also want the FormatMove parameter to be called ply, to match the interface. This is a pure rename, and every method body keeps the same logic.

One option is to keep the old names as thin aliases, or mark them obsolete, and forward to the new ones. I'm rejecting that. ReversedGameRules hides GetNoMoveStatus and GetQuickStatus with new and re-implements IRuleEngine, so that EvaluateState in the base class reaches the swapped versions through the interface. Extra alias members on both classes would make it unclear which member the interface maps to. A clean rename across every declaration keeps that mapping simple.

That hiding is also the main risk. Suppose the interface and the base class are renamed but ReversedGameRules keeps an old name. Its method would then no longer match any interface member, and the interface would map to the base version. The reversed variant would quietly report the normal win and loss results. So the two new methods in ReversedGameRules must match the renamed interface members exactly.

The same care applies to the pairs that rely on matching generation order. MoveFromBits looks up an index in the GetMoveIterator list and reads the entry at that index from GetMoveList, so both calls have to stay wired the same way after the rename. The rename touches many places. The IRuleEngine and iterator interfaces need it, and so do the abstract members on the game base class and its callers: State, ApplyMove, undo, history replay and the Moves property. The AlphaBeta search uses the quick or full check depending on depth, uses the iterator and the no-move status, and calls FormatMove when building its line. The controller gets an index from GetMoveIterator. IBoardFiller changes, and so do the RecordCapture call sites in SlidingMoveGenerator. Some comments also need updating, for example the one on Create that mentions TryNext.

Behaviour should not change, so tests should pin down what already holds. EvaluateState should still put the quick status first, then the no-move result, then repetition. For ReversedGameRules, EvaluateState should reach the swapped results through the interface. MoveFromBits and MoveToBits should round-trip for each generated move. ApplyMove with an index at or past the count should keep its current handling. The build itself also checks a lot, since every abstract override and interface implementation must line up under the new names.